The two panel-sliding coroutines in PanelSwitcherController each keep two SmoothDamp velocity locals, and one of them is called currentVelocity1. That name says nothing about what it tracks, so readers must trace it to its use to learn it drives the scale. The name should state its purpose. This matches the naming tidy-up under way in other gameplay scripts, and behaviour must stay exactly the same.

Each coroutine looks up a panel from panels by index. It computes a target anchored position 270 units to the right or left and a target scale. Then it loops, calling Mathf.SmoothDamp once for the x position and once for the uniform scale. SmoothDamp needs a separate velocity variable per damped quantity, passed by ref. The position uses currentVelocity, and the scale uses currentVelocity1. The trailing 1 makes it look like a leftover or a duplicate. In fact it is state that must stay separate from the position velocity.

I'll rename it to scaleVelocity in both coroutines. I'll keep currentVelocity as it is, since it sits next to the position damping and the scale one is the confusing half. I could rename both, but that touches more lines and adds nothing. Both variables are locals declared at the top of each coroutine. The rename covers each declaration and its single ref use inside the loop, and nothing outside these methods can reference them. The xy local could also be clearer, but I'm leaving it alone to keep this change small.

Nothing else needs to change. The types, initial values of 0f, targets and SmoothDamp arguments all stay as they are. The key thing to verify is that the scale call in each coroutine passes scaleVelocity and not currentVelocity. Sharing one velocity between position and scale would quietly distort both animations. A quick manual check in play mode should show panels sliding and scaling exactly as before.